Sending invoices to the tax portal goes wrong in two ways. A goods name containing a double quote or a backslash produces invalid JSON, so the invoice cannot be parsed. A store without branches looks up its economic code by the current branch, not by its single unit as the token lookup does. A missing code then does not stop the send with the usual message. The invoice JSON should carry any text exactly, and the economic code used for tins and X-OrgId should come from the same unit as the token.

The invoice JSON is built by string concatenation. Each string value is wrapped in literal quote characters with nothing escaped: the goods' ShenasehMaliati and Onvan in every body row, the irTaxId in the header (unless it is null, when it becomes the bare null literal), and tins. A goods name like chay "dobel" 1\2 therefore ends the string early, or leaves a stray escape, and the whole document becomes invalid. The same hand-built pattern probably exists in the report view model's ProvideJsonData, since that also fills sstt from Kala.Onvan, so both builders need the same fix.

For the dynamic values I plan to use JsonConvert.ToString, which returns a quoted, escaped JSON string. I could instead rewrite the payload as objects and serialize them. That would be cleaner, but it would touch every field and risk changing the fixed nulls, spacing and the odt literal that the portal already accepts. Swapping only the interpolated values keeps the rest of the output unchanged. The quote characters around those values in the templates have to go, because JsonConvert.ToString supplies them. The file probably needs a using for Newtonsoft.Json if it does not already have one.

The second problem is which VahedSenfi supplies the economic code. The tissToken lookup already branches on ConfigHelper.GetShobeh(): with branches enabled it uses the unit whose ID is App.ShobehJari, otherwise the first one. The orgId check and the X-OrgId header ignore that and always filter by App.ShobehJari, while tins uses the first unit unconditionally. In a store without branches, the ShobehJari filter may match no row, probably because the ID is 0. FirstOrDefault then returns null, and reading CodeEghtesadiJadid fails instead of reaching the check that shows "please enter the store's economic code". In a store with branches, tins could name a different unit from the token. I will use the same GetShobeh-conditional source for orgId, the header, and tins, so all four values agree.

The report view model has the same pattern in its pre-check and in its own X-OrgId header, so it gets the same treatment. A shared helper for resolving the current unit would be tidier. For now I keep the expression inline, to match how the token lookup is already written, and leave the refactor for later. If there are no VahedSenfi rows at all, FirstOrDefault still returns null. The token lookup has the same weakness, so I am not changing that behaviour here.

Edge cases: a null irTaxId must still become the bare null literal, and the null branch is kept explicitly. Persian text and the '-' replacement in indatim are unaffected. Numeric fields are still cast to int and inserted without quotes, so nothing changes there. The guid, inno and tbill logic stay as they are.

Tests should pin down two things. First, an invoice for a goods name containing both quotes and a backslash must parse, and body[0].sstt must round-trip to the exact name. Check this for both FactorService.ProvideJsonData and the view model's ProvideJsonData. Second, a store with App.ShobehJari set to 0, a token present and no economic code on any unit must stop before sending: the selected factor is chosen, the send command runs, and ProgressMaxValue stays 0 rather than an exception being thrown.